The certificate import procedure is cluttered with casts that convert values to the type they already have, or to one the compiler reaches on its own. Examples include wrapping DateTime.MinValue in a DateTime cast, casting a message lookup to string, and converting the company RUC to decimal before formatting it. This noise makes the code harder to read and review. It should be cleaned up so that each statement says only what it means, without changing behaviour: the same RUC parsing, the same console output and the same error messages.

The procedure splits the certificate serial number, takes the text before the first comma of the second piece, and parses it with NumberUtil.Val into the long AV20EmpresaRUC. It then formats that value with StringUtil.Str for the console and for the "Emprea no existe - RUT : " error text. Along the way several expressions carry casts that add nothing. AV21SerialNumberSplit.GetString(2) is cast to string. The long RUC is cast to decimal before going to StringUtil.Str. context.GetMessage for "GXM_noupdate" is cast to string. The three date fields are reset to (DateTime)(DateTime.MinValue). The same pattern appears in a related program, where an int index plus one is cast back to int, and that file gets the same treatment.

The DateTime cases are plainly redundant. For the rest I am relying on return and parameter types I should confirm. GetString and GetMessage probably already return string. StringUtil.Str probably takes a decimal, and C# converts long to decimal implicitly, so the explicit cast only restates that conversion. I should still check that Str has no other numeric overload that would take a long argument and format it differently. I prefer deleting the casts over adding helpers or changing variable types, because the goal is readability with identical behaviour. Touching the types of AV20EmpresaRUC or the date attributes would spread into other code.

The edge cases are in the RUC path. An empty or non-numeric second piece still goes through Val and the long cast exactly as before, and the blank-thumbprint check is unchanged. A test should import a certificate whose serial number contains a comma-separated RUC. It should check that the printed RUC is the same 12-position, zero-decimal string. It should also cover an unknown company, to pin the "Emprea no existe - RUT : " message text, and the GXM_noupdate path, so that Gx_emsg comes out unchanged.